The detailed club-ranking export, GenerateDetailResultByClub, saves a workbook with the page setup and nothing else. Its header and result rows are never written. It also saves under the same name that GenerateResultByClub uses for the same title and event, so the two exports overwrite each other. The detail export should contain the header and one row per club (position, club, points) in the order given. It should be saved under its own name, prefixed with "Détail", so both reports can live side by side.

Today GenerateDetailResultByClub builds the worksheet, sets up the page and prepares a header array. Then it goes straight to workBook.SaveAs inside the try. The header is never assigned and the results list is never read. The file name is title + " -" + event name. That is the pattern GenerateResultByClub uses, so calling both with "Clubs" makes one silently replace the other. I'll write the header into A1:C1 from the existing header array. Then I'll walk the results starting at row 2 with a cursor, putting Position, Club and Point in columns 1 to 3. I keep the caller's order and do no sorting. An empty list still gives a header-only file. I'm putting a fixed "Détail " prefix in front of the title rather than relying on callers to choose distinct titles. That way the separation holds no matter which title is passed. The doc comment needs updating to match.

In the tests, the error-path case that expects "Detail -" + name has to become "Détail Detail -" + name. The trailing check for "Detail 2 -" goes away, since the new file name no longer matches it. A new test should call both exports with the title "Clubs" and one club. It should assert that the "Clubs" and "Détail Clubs" files each hold Position, Nom, Point, 1, France, 3. That pins down both the content and the distinct names.